Two spots in the service wrapper hold a return value in a single-use local only to test or return it on the next line. The noise makes the login check in InicializaServer and the RMT generation path harder to read. They should read directly, with behaviour unchanged.

In InicializaServer, after Set_Appserver, the code declares an Int32 named c, assigns it the result of ProgramLogin (which fills g_data_out and g_Txterror through out parameters), and then throws a COMException carrying g_Txterror when c equals 1. Further down, the RMT generation method casts pDataIN to object[] and stores the result of com.GenerarRMT in resultado, which it returns at once. Neither local is used anywhere else, so each can be folded into the expression that consumes it.

The out arguments are still assigned by the call before the comparison runs, so g_Txterror is populated when the exception is built. The call stays inside the existing try, so the FaultException handler still catches from the same point. I am not touching the cast, the handlers or the error handling. No new test is needed; the existing login-failure and RMT paths should behave exactly as before.